Creating a TDMS file with the Version10 format fails when the byte order is Native or LittleEndian, yet those are exactly the orders that format should accept. Other byte orders, which it cannot handle, are let through. The validation should accept Version10 only with Native or LittleEndian and reject everything else.

Right now, after the null check on fileOptions, the guard throws NotSupported when FileFormat is Version10 and ByteOrder is Native or LittleEndian. The comment above it describes the same behaviour. That is backwards. Version10 is meant to work with those two orders and not with the others, so every supported Version10 request gets an exception and the unsupported ones get through to later code.

The fix is to negate the byte-order part of the condition, so the throw happens only for Version10 combined with a byte order other than Native or LittleEndian. The comment needs rewording to match. I'm keeping the check as an explicit allow-list of those two values rather than a block-list of the rest. That way any byte-order value added later is rejected for Version10 by default. Requests for other formats are still not restricted by byte order here.

Tests should cover four cases. Version10 with Native succeeds. Version10 with LittleEndian succeeds. Version10 with any other byte order, for example BigEndian if that member exists, throws NotSupported. A non-Version10 format with a non-little-endian order does not throw here.